The P4 test fixture still seeds and cleans up a 'P4Z' row in t_SizeGroup. Size groups are meant to be identified only by the F_SizeGroupNum code on sizes and goods, so the tests should not depend on that table. Setup and cleanup should work without touching t_SizeGroup, in line with the same cleanup in the P7 fixture, while the tests keep checking the same behaviour.

Right now the setup inserts two styles and a 'P4Z' size group into t_SizeGroup. It then adds three t_Size rows under 'P4Z' with AIDs 403, 401 and 402, and goods that point at 'P4Z'. Clean() deletes from t_SizeGroup by the 'P4%' prefix, along with the other tables. I want the fixture to stop relying on t_SizeGroup, as the P7 fixture does, and keep 'P4Z' only as a group code on t_Size and t_Goods. The fix is to drop the t_SizeGroup insert from setup and the matching delete from Clean(). I'm not keeping a conditional insert, because that would keep the dependency I'm trying to remove.

The rest of Clean() keeps its order: check-input data, prices, goods details, goods, sizes, then styles. So nothing that the remaining rows reference is deleted first. One thing still needs a look: whether the schema enforces a reference from t_Size or t_Goods to t_SizeGroup. If it does, these inserts would fail once no group row exists. The size rows go in out of AID order, so the tests probably check that sizes are ordered by AID rather than by insert order. That check, and everything else the tests assert, should keep passing without a size-group row. A fresh run after a failed one should also start clean, because Clean() runs before the inserts.